The sugarcane evaluation group (ebgSugar) on the recommendation detail form shows or hides based on the wrong thing. Its check uses a lab detail identifier, the sugar refractometer Brix value, as if it were an evaluation model. The group should appear exactly when the recommendation includes the SoilMate sugarcane evaluation model.

Right now frmDetailRecommendation calls hasEval(LabDetailID.SugarRefractometerBrix) in two places. One is where the Evaluation Model icon buttons are built and ebgSugar.Visible is set. The other is where the sugar section loads its cycle data from SoilMate_LinqDataContext. hasEval works against m_dtEvalModels, which probably holds evaluation model IDs. A LabDetailID value would only match a model by numeric coincidence, so the sugarcane group can appear or disappear for the wrong recommendations.

The fix is to pass Recommendation.EvalModels.SoilMate_Sugarcane in both calls. That matches how the evaluation-parameter and purchase-order forms are moving to the Recommendation.EvalModels members. I will change both call sites together so that the visibility and the data loading stay in step. A test should load one recommendation that has the sugarcane model and one that lacks it, and check that ebgSugar is visible only for the first. It should also check that the cycle lookup runs only when the group is shown.